Opening a list file through the remote API's open-list endpoint loses things the main window keeps. Lists the main window saved in ANSI (Windows-1252) come in with mangled accented names, so songs like "canção.wav" are not found. List commands embedded in the file (for example a time-check "hora certa") are dropped, so only plain songs reach the on-air list. Opening a list remotely should give the same on-air list as opening it in the main window: every song, with accents intact, and every command, in file order.

Right now OpenListAsync reads the file with File.ReadAllLinesAsync, which decodes it as UTF-8. It trims each line and skips blanks and anything starting with '#' or ';'. Every other line is resolved against the list's folder and imported as a track. So a 1252-encoded "canção.wav" turns into replacement characters and won't resolve. And a "#MRS-CMD:{...}" line counts as a comment and is thrown away, as is a .pls "MrsCmd1={...}" entry. The endpoint only ever yields songs.

I'll switch the reading to ListFileText.ReadAllLines, so it handles UTF-8 or ANSI the same way the main window does, instead of writing a second decoder here. Command lines must be detected before the comment skip, because "#MRS-CMD:" begins with '#'. For .pls I match "MrsCmd" case-insensitively and take the payload only when the '=' sits at least one character past the prefix. Payloads go through ListCommandPayload.Parse. A line that fails to parse is skipped and never treated as a path. The playlist item itself comes from IListCommandService.BuildItemAsync, so remote and local lists produce identical command items. I won't hand-build PlaylistItems in the endpoint.

That puts a new dependency on the API host. Its child container copies services from the root provider one by one, so IListCommandService has to be forwarded there like the cart and campaign services. Nothing in the API or audio registration extension methods adds it; the app's startup builds ListCommandService by hand with a commands folder and sets PlayLogs. So the test fixture has to register it the same way. Otherwise the host can't resolve the endpoint's parameters.

The existing test becomes the ANSI case. It creates "canção.wav" and a "manhã.m3u" written with Encoding.GetEncoding(1252), which needs CodePagesEncodingProvider registered. The list holds "#EXTM3U", a HoraCerta command built with ListCommandPayload.Build, an EXTINF line, the song, and a missing "faltando.txt". The endpoint should report a count of 2. The on-air list's first item should parse back to HoraCerta, and the titles, in order, should be null then "canção". That checks the decoding, the command handling, the ordering, and that missing files are still skipped.